Several local variables in the Outlook diagnostics code have names that do not match what they hold. HKCU registry handles are called hklmKey. An add-in key is called csvKey. The app-compat path is called outlookAddinKeyPath. A decoded PST file name is called pstLocationGuid. Others are just placeholders like whacky and stuff. Readers keep getting misled about which hive, key or value a line touches, and that makes it easy to introduce bugs when editing. Please rename these so each name says what it holds. The change must not alter the report output or any other behaviour.

The HKCU section of the registry scan opens Registry.CurrentUser twice, once for keyPath32 and once for keyPath64. Both handles are named hklmKey, probably copied from the HKLM block just above. Someone scanning the method could easily believe both blocks read LocalMachine. I'll rename those handles to hkcuKey in the open, the null check and the call to FindAlvavikRegistryEntries. The "\tHKCU" and "\tWow6432" report lines stay exactly as they are.

The same kind of drift appears in several other places. In the add-in listing, the subkey opened from outlookAddinKey is called csvKey, which has nothing to do with CSV, so it becomes addinKey. The program compatibility check stores the AppCompatFlags\Layers path in outlookAddinKeyPath, a name left over from the add-in code. It becomes appCompatibilityKeyPath, which matches the appCompatibilityKey handle it opens. The "Couldn't find Registry Key" message still formats the same string, so its output does not move.

In the bitness check, outlook32val holds whatever the Office 14.0 Bitness value returns, which may well be 64-bit. I'll call it bitness. GetOutlookExePath reads the CLSID of Outlook.Application into outlook32guid, but that value is simply the class id. It is used for both the normal and the Wow6432Node LocalServer32 lookups, so outlookClsid fits better. The Outlook Setup Extension value is called whacky, and setupExtension says what it is.

The two PST name decoders name their UnicodeEncoding "text" and the decoded string pstLocationGuid. The string is the file name, decoded from the 001f6700 or 001f6610 value and then cut at the first NUL. I'll use encoding and fileName in both copies. The two bodies are near-duplicates, and folding them into one helper is tempting. I'm holding off on that, because the task is naming only, and a purely mechanical rename is easy to review line by line. The StoreInfo locals in the profile walk are called stuff. Each sits in its own block in the PST branch and the OST branch, so both can be renamed to store without any scoping conflict.

The edge cases are all about scope. Two using blocks in the HKCU section both declare hkcuKey. That compiles the same way the two hklmKey declarations did, because each one is scoped to its own using. The store locals live in sibling if/else blocks, so there is no clash there either. I need to check that no new name shadows a field or another local in the same methods. The names bitness, store, fileName and encoding are the ones most likely to collide. Because these are all locals, no other file has to change.

There is little new behaviour to test, so the test should pin that the output is unchanged. Running the report against a fixed registry setup should produce the same lines as before. That covers the HKCU sections, the add-in lines with Friendly Name, Description and Load Behavior, the compat-key-missing message, the bitness line and the cache-reload warning. The PST name decoding should still trim at the first NUL, and the store list should still mark PST entries with IsPST and OST entries with IsOST, in the same order.